The car garage code is hard to read and search because many names are misspelled or misleading. Examples are the DataManager fields weaponDate, userDate and partDate, a callback spelled callBackCopmlete, and a lookup called GetCarIdByState that returns a whole car rather than an id. There are also vague locals such as delindex, ischange and go. A rename pass is wanted across the weapon screen, the garage bottom bar, achievements and DataManager, so that names say what they hold. Behaviour must stay exactly the same, and saved JSON keys and file names must not change.

The weapon screen reaches into DataManager in several places. It fetches the equipped car through GetCarIdByState, which hands back a CarData and not an id. When a weapon levels up, it writes the new level into weaponDate["weaponDict"] at the index it found in weaponList, then saves weaponDate to weaponDict.json. On the unlock path it passes callBackCopmlete to carPort.UnLockFrame. None of this is wrong, but the names fight the reader. "Date" reads as a calendar value, "Copmlete" hides the method from anyone who searches for "Complete", and "IdByState" suggests an integer.

I will do a pure rename. In DataManager, weaponDate becomes weaponData, userDate becomes userData and partDate becomes partData. drityName becomes dirtyNames. The helper stringToJson actually reads a file by name, so it becomes fileToJson. GetCarIdByState becomes GetCarByState. Every caller has to move with it: this weapon file, CarPortBotton's SelectCarCB, Achievement, and probably other scripts that still need a look. The C# compiler will flag any caller I miss, so a clean build is the main check. I also need to grep for string-based references such as Invoke or SendMessage by name. Invoke("StopEffect") is one such call, but StopEffect keeps its name, so it is unaffected. carPort.UnLockFrame takes the callback as a delegate, not a string, so renaming callBackCopmlete to callBackComplete works at those call sites.

I considered leaving GetCarIdByState under its old name and adding a second method as a forwarder. That keeps the misleading name alive and doubles the API, and all the callers are in this project, so a direct rename is better. The same applies to the fields. I will not rename the JSON keys "weaponDict", "lv", "versions" or the file names such as weaponDict.json and userData.json. Those are persisted on players' devices. Changing them would break the version check in saveLocalFile, or trigger a ResetData that wipes progress. Only C# identifiers change.

Public serialized fields need care. carScarwl in CarPortBotton is public, so Unity may hold a serialized reference under that name in a scene or prefab. Start assigns it from uiSecond.transform.Find("CarScrawl"), so the runtime value is rebuilt anyway. Still, I should check whether any scene or other script reads it by name. If serialized data matters, FormerlySerializedAs is the option. Private fields like Parryg and isFrist carry no such risk.

Inside the weapon file, the locals get clearer names. delindex becomes weaponIndex, because it is the shared position in weaponList and in weaponDict, not something being deleted. ischange becomes currTog, and go in SetFrameInfo becomes infoFrame. The comment about the weaponIndex ordering assumption stays, with the name updated. Comments in CarPortBotton and DataManager that mention the old names must be updated too, or they will point at identifiers that no longer exist.

For testing, the behaviour to pin down is unchanged persistence. Upgrading a weapon and buying the full level should both still update the star slider and write the same lv into weaponDict.json. The saved file should be byte-identical in shape. A fresh install and a version mismatch should still run ResetData. An existing save should still load weapons, cars and levels. Equipping a weapon and switching cars should still toggle the Equip and UnEquip markers, and the achievement panel should still show the same career numbers.